In the Android repeating-notification setup, the repeat interval is stored in a single-letter local and wrapped in a redundant int cast, which makes the hours-to-seconds conversion harder to read than it should be. Tidy it so the intent is obvious, with behaviour unchanged.

SetNotificationRepeating takes repeatWhen in hours. It multiplies by 60 * 60 to get seconds, which the comment illustrates as 24 giving 86400. It then passes that value, along with GetTime(when) cast to int, to AVAndroidInterface.Notification.StartNotificationRepeating. The local is called s, and the result of Mathf.RoundToInt is cast to int again. RoundToInt already returns an int, so the cast does nothing, and s says nothing about units.

I'll rename the local to repeatSeconds and drop the extra cast. The call still receives the same argument. I'm not changing the arithmetic. The multiplication is done in int, so RoundToInt has nothing to round, but removing it would mix a logic change into a cleanup. Overflow for very large hour values also stays exactly as it is today. A small matching tidy elsewhere inlines an elapsed-time temporary. No test changes are needed, though a check that 24 hours still passes 86400 would pin the behaviour down.